The release publish check refers to a permission level called Superuser. Other services spell the same elevated role as Owner, Dev or Administrator. Admin checks need to use one consistent role vocabulary, Admin and SuperAdmin, so publishing a release accepts the same operators as every other admin action.

Right now ReleasePublishingService.PublishAsync looks up the operator. It throws ForbiddenException unless the user is Active and has PermissionLevel Admin or Superuser. The sibling services each name the higher role differently: Superuser in ShowcaseService, Administrator or Dev in CatalogService's Audit, and Owner in OverviewService, ManualPaymentService and GuestAccessService. Because of that drift, the same elevated operator can pass one gate and fail another. It probably also fails to compile once the enum settles on one name.

I am aligning this check to Admin or SuperAdmin, the same pair the other services are moving to. I am not inventing a broader shared helper here. The message "Active Admin permission required." and the missing-operator path stay as they are. Other enum renames elsewhere, such as ContentType.Showcase and SubscriptionLedgerType, still need to line up. Tests should confirm that an active SuperAdmin and an active Admin can publish. An inactive admin or an ordinary user should still get ForbiddenException before the release lookup.